Site search and support search results lose what the search provider says about them. Plain-text documents, support articles from the database and content pages all come back with the default kind and type, because only a handful of file kinds and two result types survive the trip to the caller. Pages that choose an icon or link by kind or type show these results wrongly. Every result should keep exactly the kind and type its provider set.

In BLSiteManager, both search paths copy each provider result field by field. For MimeType, a Select Case handles only bing, pdf, powerpoint, word and xls. For resultType, it handles only Document and Web. Any other value leaves cResult at its default, and the comment in the first loop says so. Text documents (TXT), support articles (SUPPORT_ARTICLE_FROM_DB) and content pages (CONTENT_ARTICLE_FROM_DB), along with their Support and Site result types, are therefore dropped silently. Adding more Case branches would keep this mapping going and let it drift again whenever the provider gains a value. I would rather assign rResult.MimeType and rResult.resultType straight across in both loops. That only works if the EntitySearch and Enumerations enums line up, probably by sharing one type or identical members, and I still need to confirm this so the assignment compiles and keeps its meaning.

The test should cover both searches in a single call. It adds a support document that has a binary text body, a support document that has only HTML, and a displayable content version. The site search should then report TXT Support, SUPPORT_ARTICLE_FROM_DB Support and CONTENT_ARTICLE_FROM_DB Site. The support search should report the two support results. A small job helper joins the kind and type of each result so the test can compare a single string.